In the service setup, the shared Ascon API facade instance lives in a local variable called `f`, which says nothing about what it holds. Give it a descriptive name so the wiring of the container and both processors reads clearly, with behaviour left exactly as it is.

At present the setup creates one `AsconApiFacade` from the repository, modifier, dialog, task, licence, tab, search and file services. It stores it in a local named `f`, registers it as the `IAsconApiFacade` singleton, and passes it to `FolderObjectsProc` and `GlobalObjectsProc`. The comment above already stresses that this single instance is shared by the container and both processors. A one-letter name hides that and makes the three uses easy to misread. Renaming it to `asconApi` ties it to the interface and type it stands for.

I only rename the local and its three uses. I considered resolving the processors from the container instead of building them by hand, but that would change how instances are created and is beyond a naming cleanup. Nothing outside this block refers to the local, so no other code needs to change. A test should still check that the container's `IAsconApiFacade` is the same object both processors hold.